The header check on GameAssembly.dll hard-codes the same byte count twice: once for the copy loaded in memory and once for the file on disk. Both reads should take their size from one place tied to the header parser, so they cannot drift apart from each other or from what the parser expects.

Today the scan builds a ReadOnlySpan over the module's mapped base address and reads the same range from a shared-access FileStream through ReadAt. Both use a literal 4096 before handing the bytes to CodeImage.Read. The two literals mean nothing on their own, and they are kept in step by hand. Nothing links them to how far CodeImage.Read actually looks. If the parser ever needs more than that, or someone edits one literal and not the other, the mapped and on-disk images are compared from different windows, or the read fails into the Unreadable result. I am moving the size onto CodeImage as HeaderBytes, next to the code that parses it, rather than making a local constant in this method. That way any other caller reading headers picks up the same bound. I intend the value to stay the same, so behaviour should not change.

The mapped-memory span is the sensitive side. The length must not run past the mapped header region, so the constant should stay a small, page-sized bound. I still need to check how ReadAt handles a file shorter than the requested length and whether CodeImage.Read then returns null. A test should check that both the mapped read and the on-disk read use CodeImage.HeaderBytes. It should also check that CodeImage.Read succeeds on a buffer of exactly that length and never indexes beyond it. The DllScanner variable renames in this same change are cosmetic only.